Saving a DataTable to an Excel file fails right at the start. The save routine creates an empty XmlDocument and immediately reads its DocumentElement's child nodes, but an empty document has no root element. The save throws instead of writing anything. Exporting to Excel should produce a valid Excel 2003 XML workbook that Excel opens, with document properties, a default style and one worksheet holding the table data.

Right now the method builds a fresh XmlDocument and goes straight to xmldoc.DocumentElement.ChildNodes, then walks those nodes looking for elements such as docPropsEle. With nothing loaded, DocumentElement is null, so the first access throws. The catch block probably swallows or reports the exception, so nothing gets written. The code was clearly written to fill in an existing workbook skeleton, not to build one from nothing. So the smallest fix is to load that skeleton first.

I'll keep the skeleton as a private constant string holding a SpreadsheetML workbook. It has the mso-application processing instruction, the spreadsheet, office and excel namespaces, DocumentProperties with empty Author, LastAuthor, Created and LastSaved, a Default style, and a Sheet1 worksheet with an empty Table. Then I call LoadXml on it before the node walk. Building each element by hand would duplicate the lookup logic that already follows. I still need to check that the loop matches these element names and namespaces exactly, DocumentProperties especially, since it carries its own office namespace. A test should save a small DataTable, reload the file as XML, and assert that the Table holds one row per data row, plus a header row if the code writes one.